The test helper that waits until the game reaches a settled main menu sometimes returns while a load is still pending. Tests that run right after it can then fail intermittently. The helper should wait until the game is truly idle at the main menu before handing control back.

Right now the wait after sign-in taps Enter until the current menu is "mainmenu". It then loops until the menu is still "mainmenu", DeviceHander.GotDevice equals 2, the Guide is not visible and total game time is past 1.5 seconds. The comment notes that Game1.OnSignIn clears any race or load under way, but nothing here checks that a load request has actually cleared. A pending Game.loadreq can probably survive all of those conditions. Later steps in a test then start with a load still in flight, and that kind of thing tends to cause flaky asserts.

The narrowest fix is to add !Game.loadreq to the existing Until condition rather than add a separate wait or a fixed delay. The remaining conditions are kept as they are. Related tests in another file are being loosened in the same spirit, with the tutorial dismissed via TapUntil and an explicit wait bound dropped. A test should confirm that the helper never returns while loadreq is true.